In the DAO classes, the local that holds a generated query is named after the wrong kind of statement. In this file the scalar select helper and both delete helpers store their query in a variable called updateQuery, even though nothing is being updated. Other DAO files use terse or unclear names for the same thing. Anyone reading or debugging these helpers has to stop and check what the query really does. Each query variable should be named for the statement it holds, and behaviour must not change.

In this file three helpers build a query through DynamicQueryEngine and run it at once. The scalar helper calls CreateSelectDQ with a one-row limit, the row-distinct flag and the group-by clause, then passes the result to ExecuteScalarQuery. The two CreateAndRunDeleteQuery overloads call CreateDeleteDQ, one with relations and one without, and return the count from ExecuteActionQuery. All three store the query in a local named updateQuery. That name was probably copied from the update helper, and it tells the reader the wrong thing. A delete method that seems to build an update is the kind of mismatch that costs time during debugging.

The fix is purely a rename. I'll use scalarQuery for the select and deleteQuery for both delete overloads, because one sibling DAO file is moving to those same names. That way the helpers read alike across classes. One option would be to use a single generic name everywhere, like the queryToExecute some files are taking on. I'd rather let the name say the statement kind, since the method bodies are nearly identical and the name is the quickest hint of what each does. The declared types, IRetrievalQuery and IActionQuery, stay as they are. So do every argument passed to the engine and the call that runs the query.

There are no edge cases in behaviour. Each variable is local, used only on the line after it is declared, and never captured or returned under its own name. The things to check are that both uses in each method are renamed together and that no other local in these methods already has the new name. The update helper in this file probably uses an updateQuery name that is actually correct, so I'll leave it alone. The other DAO files get the same kind of tidy-up in their own scope.

Nothing new needs testing. Existing tests for scalar reads and for deletes with and without relations should pass unchanged. The only check worth making is that the project still compiles and the row counts and scalar results stay the same.